In the AI's standby walk routine, the local variable that holds the model's starting position is misspelled "fistPos". It means "first position", and the typo makes the code harder to read and search. It should be spelled correctly, with the behaviour left exactly as it is.

In standby, the routine stores model.position in a local named fistPos. It then uses that local twice: to compute speed as skill.min.speed divided by the distance to gotoPos, and as the start point of the Vector3.Lerp that moves the model each frame. The name is a typo for "first position". It is purely cosmetic, but it reads like a body part and trips anyone grepping for the start position. I will rename it to firstPos at the declaration and at both uses. Since it is a method-local, nothing outside standby can refer to it, so no other code depends on the old name.

This stays a pure rename. The existing comment notes that a zero distance divides by zero and makes the Lerp jump straight to the target. That is a separate concern, and I do not want to mix it into a naming fix. No test needs to change; compiling confirms that every reference was updated and behaviour is identical.